The designer-style test for SettingContainer, where FileName is left at its default, is not isolated on Mono. Mono keeps isolated storage under the user's profile, so the test can read back a settings file left by an earlier run. It also leaves its temporary directory behind. Each run should start clean and tidy up after itself.

The test creates a fresh temp directory and makes it the current directory. It then builds a SettingContainer through a System.ComponentModel.Container, as the forms designer would, and restores the old directory in finally. Changing the current directory does nothing for the default FileName on Mono, because Mono puts isolated storage under the profile, which probably comes from XDG_CONFIG_HOME. A file saved by an earlier run is therefore still there to be loaded, so the result depends on machine state.

I want to keep the test exercising the real default path rather than setting FileName by hand, since the default is what it checks. So I point XDG_CONFIG_HOME at the same temp directory before building the container. In finally I put the saved value back, passing null if it was unset, which clears it. Then I delete the directory recursively so nothing piles up between runs. The test should pass the same way whether or not an older settings file exists in the real profile.